Holding the VIP label, the challenge chest's token cost at the merchant, or the match and clan-war fight buttons should open an explanatory title-and-description panel, but in the built scene nothing opens. Players need these panels to understand subscriptions, tokens and missions.

Today the only place that wires press-and-hold tooltips is a private TooltipButton helper in the Hud builder. It creates a node, adds a RebornButton, then the tooltip button, and sets its tooltip. The order matters because the tooltip button hooks the RebornButton when it wakes. The merchant, the match menu and the VIP label all need the same wiring, but onto GameObjects that already exist: the cost label, the fight buttons, the VIP label. Copying that order into each builder risks getting it backwards, so I'm moving it into UIBuilder as TooltipButton(GameObject, Tooltip). The Hud helper then just passes it a fresh node.

Next to it I'm adding a DescriptionTooltip builder. It makes a panel with title and description labels, so the subscription, clan-war and mission panels are all built the same way. Match's ButtonAction has to return its GameObject so the fight buttons can take a tooltip button. A test should hold Vip, WoodenChestCost and ClanWarFightButton and check each panel's title and description text. It should also check that an empty skill slot opens nothing.